Opening the combustion check step of a boiler's service report does not initialise cleanly. The starting value is set to the minimum before the step's combustion parameter is loaded. The screen should open with its parameter already in place, so that the initial value is handled like any later change.

When the section has data, the init path deserializes `CombuxtionCheckData` and sets `Value = MinValue = combustionCheckData.Min`. It then sets `ValueDescription`, `MaxValue` and the two localized titles. Only after all that does it fetch `_parameter` through `DomainStorage.ServiceReports.GetParameter(SetCombustionParameterId)`. If the `Value`, `MinValue` or `MaxValue` setters, or their change handlers, consult `_parameter`, they see null on this first pass. They probably fail or skip work, such as writing the value to the parameter. I still need to read those setters to confirm which one it is.

The smallest fix is to fetch the parameter first, right after deserializing, and leave everything else in place. I prefer this to adding a null guard in the setters, because a guard would hide the ordering problem and drop the initial value silently. One edge case still needs a look: `GetParameter` returning null for an unknown id, which reordering does not fix. A test should open the combustion operation from a service report through the FAB dialog. It should check that the screen comes up without error, with `Value` at the configured minimum and the parameter in place.